The archiving query that selects solved cases between two dates does not work. The WHERE clause runs straight into GROUP BY with no space between them, and the date parameters use an EDataType member name that no longer matches the data-access enum. Archiving by date range should build and run again.

Today GetQuery joins its string pieces so that "caseArchived != 1" is followed directly by "GROUP BY". The SQL text ends up as "!= 1GROUP BY …", which the database will reject. The fix is a trailing space on the WHERE piece. The parameter code passes EDataType.DataTime for @fromDate and @toDate. The related data-access files are moving from names like Long, Blob, Integer, GUID, BOOL and VARCHAR to BigInt, Image, Int, Guid, Boolean and VarChar, so here the matching name is DateTime. I only correct the enum member. I leave the .Date truncation of both bounds alone, so times of day in the settings are still ignored, as the existing comment says.

The sibling query that filters only on @toDate has the same missing space and the same enum name. It needs the same two fixes. A test should check that the generated SQL has whitespace before GROUP BY, and that the date-range query binds DateTime parameters set to the date part of _fromDate and _toDate.